The spell chamber no longer matches the current avatar and camera code. Its demo cast picks a separate "max charge" animation for element spells of level 3 and up, but the avatar now has only the one spell charge animation. Its camera reset also uses the old, argument-less form. As a result the chamber screen and its demo cast break for higher-level element spells. I want the chamber to open normally and the avatar demo to play the ordinary charge animation for element spells at every level. Crystal spells should keep the power-up animation.

When the chamber initializes, it makes the avatar visible, moves it off the camera, requests idle and calls MainGameCamera.ResetCenter() with no argument. In the avatar demo, the animation depends on the chamber element. For any element other than Consumable0, spells with mSpellLevel below 3 request SpellCharge and the others request SpellChargeMax. The crystal chamber always gets SpellPowerUp, because both arms of its Haste/LastStand test give the same value. The avatar animation set has probably been cut down so that SpellChargeMax no longer exists. The start-anim lookup elsewhere now begins at Looking rather than SequenceBegin, which points the same way. The spellforge room already calls ResetCenter(false), so the camera reset probably takes a flag now.

I am keeping the change small. I pass false to ResetCenter, the same as the spellforge room does. Since I'm not sure what the flag controls, I should look at ResetCenter before I settle on false. For the animation, both arms of the level test now give SpellCharge, and I rewrite the comment to say SpellCharge is the only charge animation. I could fold the ternary down to a single value. I'm leaving its shape alone so it matches the crystal branch and leaves room for a level-based choice later. I also rename the icon sprite local from new_sprite to icon_sprite so it says what it holds.

Anything else that still names SpellChargeMax or calls the old ResetCenter will need the same fix, so I'll search for both. A test should check that the demo requests SpellCharge for element spells at levels 1, 2, 3 and above. It should check that the crystal chamber still requests SpellPowerUp for Haste, LastStand and other types. It should also check that the chamber initializes and resets the camera center without error.